Several handlers and one lambda in the RenvaTia connector use meaningless parameter names such as arg1, arg2 and obj for the websocket, close event args, errors and lookup info. This makes the socket lifecycle code and the security mapping harder to read and review. Give these parameters descriptive names that say what they hold, with no change in behaviour.

The close and error handlers take an ObvenoWebSocket and either a CloseEventArgs or an Exception, yet the names arg1 and arg2 say nothing about them. Both ignore their parameters and only call WsDisconnected, passing false on close and true on error. HandleConnect calls its socket obj and reads only its Url for the debug log line. In the security lookup, the lambda given to ProcessSecurity names its first parameter arg1 and assigns it to security.Parent. The comment there says Parent is the lookup info, so the name hides what the value is.

This is purely a rename: webSocket and args for the close handler, webSocket and error for the error handler, webSocket for the connect handler, and lookupInfo for the lambda. The interpolated log message keeps the same text. The lambda keeps its discard for the middle parameter, since nothing uses it. Parameter names do not affect delegate signatures, so subscribers and callers are untouched. I should still check that nothing in the project uses named arguments against these private methods, though that is unlikely. No new test is needed. The existing connect, disconnect and security-mapping behaviour must stay exactly the same, and a build should confirm that.